When a member is deleted in Rhino, its structural element leaves the model but the loads applied to it stay behind, still pointing at a member that no longer exists. Later work on the model, such as converting it to IFC, can then fail. Deleting a member should also remove its member loads, while loads on nodes stay untouched.

Today RemoveRhinoUUID finds the beam whose Guid matches the deleted CAD object and calls DeleteCurve(e, false). Nothing touches Loads, so a UDL, point, prestress, strain or temperature load, or a non-structural mass, keeps its mAppliedTo set to the gone member's ID. That dangling reference is probably what breaks conversion afterwards. I can't filter on mAppliedTo alone, because that id means a node for some load kinds and a member for others. A node load on node 1 shares the number with member 1 and must survive. So I keep a static list of the load types whose target is a member and match l.GetType() exactly against it. A subclass of one of those types would not match, so the list has to be kept in step with any new member load kind.

I drop the loads here, before DeleteCurve, instead of inside DeleteCurve. Whether its other callers also need this is worth checking. I also need to confirm that Loads.Remove(l.ID, false) is safe while I'm enumerating Loads. The test should put a UDL on beam 1 next to the existing node load with id 1, then delete the beam. It should check that the UDL is gone, the node load is still there, and ConvertToIfc returns a result.